When the UI is built, the win screen opens with its win image, story ending panel and ads button already visible. The rank window's own-rank row also shows the crown. These parts should start hidden, as the game expects, so players don't see stray elements.

This builder creates the UI objects with Make and wires up listeners. For the win UI it already hides commentTip after attaching the deny and accept handlers. It leaves winImage, endUI_Story and AdsBtn in their default active state, so they show whenever the win panel opens. The likely cause is that the scene setup has to match the prefab's initial state, and the game logic turns these elements on when they are needed rather than hiding them first. The fix that follows the existing commentTip line is to call SetActive(false) on each of the three right after the listeners. For winImage that means going through its gameObject, because winImage is a component.

The userRankWindow item in the rank UI goes through FillRankListItem like the other rows. The player's own row shouldn't show the crown badge, so I call EnableCrownRank(false) on it right after filling it. I still need to check that EnableCrownRank handles a row with no crown children without errors. A test should open the win panel and check that these three elements are hidden, and check that the user rank row has no crown. It should also confirm the log has no "[error]".